The test file for the PSPC4 motion path has a byte-level test that builds a `NewPSPC4Form`, calls `OneSet_REG_PileUp` and `Rfl_REG_PileUp`, and compares raw `PileUpBuffer` contents against hard-coded frame bytes. It is fragile, and its `[Fact]` is mis-indented. Meanwhile the simulated-board connect test sends RFL in the same USB batch as the OneSet frames, so it never checks that RFL waits for the start. I want the hold-back behaviour checked against the simulated chip's registers, not against buffer bytes, and the brittle test dropped.

Today there are two places exercising OneSet_REG_PileUp. The standalone test OneSetTakesSevenWordsAndRflWaitsForTheStart builds a form with an editor, fills REG_D with patterns, and then asserts that dp lands at 7, that index stops at 6 frames of 16, and that the first ten bytes of PileUpBuffer and a later slice match literal byte arrays. The connect test ConnectFindsThePSPC4AndAStepRunsOnIt, running against SimBoard, piles up OneSet, RFL and the COMr write all at once and sends a single USB batch. So the "RFL is held back" claim is only checked at the encoding level, and the chip-level run never observes it.

Asserting on raw frame bytes ties the test to the exact wire encoding of unit, axis and register numbers. Any legitimate reshuffle of that encoding breaks the test without saying anything about behaviour. The simulated chip already exposes Reg, so the better check is what actually lands in the register. I'll delete the byte test and fold its intent into the connect test. After OneSet, send immediately and assert chip.Reg[1, 0x11] is still 0, meaning RFL was not written. Then call Rfl_REG_PileUp with a go array whose first flag is true, write COMr, send again, and assert go[0] was cleared. The existing assertions that PRMV, RFL and PRMD match f.REGs[1, 0] then confirm RFL arrived in the second batch.

One subtlety is that the COMr write uses REG_D[dp], and dp is whatever OneSet left it at. I'll note in a comment that OneSet leaves dp on the com word, because the test now relies on that ordering across two sends. Also RFL's register starting at 0 assumes the sim board resets it to zero. That is probably true for a fresh SimBoard but worth a look.

With the byte test gone, System.Linq is no longer used (Take/Skip were its only users), so that using goes. No production code changes. The test should pin down three things. RFL stays unwritten after OneSet alone. Rfl_REG_PileUp consumes the go flag. And the final register values match the form's REGs.